The evaluator that compares a measured physical value against a filter rule's threshold no longer compiles, because the shared ComparisonOperator enum it switches over now names its members Greater, GreaterOrEqual, Less and LessOrEqual rather than the *Than forms. The evaluator should build again and keep the same comparison behaviour for every operator, so machine-state filter rules still evaluate correctly.

The evaluator switches on physicalValueFilterRuleSettings.ComparisonOperator. For the ordering cases it compares the value with the threshold converted to the reference unit via ConvertToReference. Equal and NotEqual use AlmostEquals, and any other operator throws NotSupportedException. The ordering cases still name GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. Other code is moving to renamed enum members, for example FilterRuleType.MachineStateActive and MeasurementSeverity in the evaluator registry. The comparison operators have probably been renamed the same way, which is why this switch breaks.

The fix is only to rename those four labels. Each keeps its operator: Greater with >, GreaterOrEqual with >=, Less with <, LessOrEqual with <=. Equal, NotEqual and the throwing default arm stay as they are. I considered adding aliases to the enum instead, but that would leave two names for one meaning. It would also risk duplicate values if the enum is serialized somewhere.

Any other switch or lookup on ComparisonOperator in the project still needs a look, since it may use the old names too. A test should run each operator on either side of the boundary and at equality, so that >= and > stay distinct. It should also confirm that an unknown value still throws.